The SET price board class does not build. Its service proxies are declared twice across the class's parts, and the host window cannot reach the state it needs to drive the board. The host sets the loading flags, the page index, the open-symbol flag and the grid, and it also supplies DR symbol lists and an order-book-state flag, as it does on its other price boards. I want the board to compile, with each proxy declared once and still raising its events. The host should be able to set and read this state on this board the same way.

At the moment this part of `wcPriceSETAdvance` declares `wsDesc`, `ws` and `load_ws` as plain class-level `Dim ... As New Service` fields. Other parts of the same partial class declare the same three names as `Private WithEvents` without `New`. Two declarations of one member across partial files is a compile error, so one set has to go. I keep the `WithEvents` ones, because that part relies on `Handles` clauses, and reassigning the field rebinds those handlers. I add `New` to them so the proxies still exist from construction, as the removed `Dim ... As New` fields guaranteed. Dropping the `WithEvents` versions instead would break every `Handles` clause. Another part also drops its `CurrentSortType`, `CurrentSortColumn` and `SaveColumn` properties. Those are probably declared elsewhere in the class too, and that still needs a look.

Class-level `Dim` is private. The host window needs `oGridList`, `bLoaded`, `bGetWs`, `nPageIndex` and `bCheckIsSelectOpenSymbol`, so I make them `Public`. `oGridList` stays `WithEvents` so its grid handlers keep working. The host also needs `oListOfSymbolDRx` and `SupportOrderBookState` to match its other boards, and there is a private `m_AppServerLoadingValue` starting at 0. Everything else here keeps its current access, including `arrColWidth`, which still has only four widths.

The column enum is growing. `arrColNames` comes from `System.Enum.GetNames(GetType(ParamPriceSETAdvance))`, so the names added at the end of `ParamPriceSETAdvance` also become column names. Those names are also listed in `enumColNoDisplay` to keep them out of the column dialog.

A test should pin down four things:
- the class compiles;
- events raised by `ws`, `load_ws` and `wsDesc` still reach their handlers, including after a proxy is reassigned;
- the flags and page index the host sets are the values the board reads when it loads;
- the new trailing enum names do not show up in the column dialog, and the existing columns keep their positions.